When the caller cancels a policy fetch, the subscription policy source does not report the cancellation. It quietly moves on to the next source and returns the old policy. The check is still recorded as done, so a later call may not fetch again. Cancellation by the caller should surface as a cancellation and leave the check not counted. A timeout should still fall through to the next source.

Right now the catch in the source loop decides what to do from the exception itself. If an OperationCanceledException carries a token other than ct, or is a TaskCanceledException, the loop continues. HttpClient reports a cancelled ct as a TaskCanceledException, and its token probably isn't ct itself, so the caller's cancellation looks just like a timeout. The loop tries the remaining sources. checkedAt has already been set to now at the top, and if every source fails, current is returned. The caller never sees the cancellation, and the stamped checkedAt probably holds off the next fetch.

I'll base the test on ct.IsCancellationRequested instead of the exception's token. If the exception is an OperationCanceledException and ct has been cancelled, I reset checkedAt to default and rethrow. Any other TaskCanceledException is treated as a timeout and moves on. The comment above the try needs rewording to match.

The test's handler should call ThrowIfCancellationRequested so the fake behaves like real HttpClient. The test cancels during the first source's request and expects an OperationCanceledException rather than the second source being used. It then checks that an uncancelled call right after fetches fresh domains.